SortAcnt in AccountTreeEdit is hard to read because its locals have cryptic names: the child list is called c and the "something moved" flag is called ls. Please give them descriptive names so the bubble sort is clear to the next reader. Sorting behaviour, ordering and recursion must not change.

SortAcnt takes the node's ChildrenMutable list and runs a bubble sort on it. Each pass swaps neighbours whose Name1 values compare greater under string.CompareOrdinal. Passes repeat until one makes no swap, and then the method recurses into every child. The logic is fine, but c and ls tell the reader nothing. They are probably terse leftovers, and I'm renaming them to children and swapped. I could switch to List.Sort or LINQ ordering instead. I'm not doing that: the rewrite would change how equal names end up ordered, since bubble sort keeps ties in place and List.Sort is not stable. It would also need ChildrenMutable to be a concrete List, which I'd have to check. A plain rename keeps that risk out.

Nothing outside the method should need editing, because both names are locals. The early return for an empty child list stays, and so do the ordinal comparison and the comments. A test should build a small tree with unsorted and duplicate Name1 values at more than one depth. It should check the resulting order at every level, including that duplicates keep their relative order.